EtherCAT slaves cannot have their parameters changed. Writing a whole CoE object reports success but never reaches the slave. EtherCAT devices also never go through the class/instance/member discovery that Watbus devices get. As a result, uploading to a tab, editing a parameter, or sending a set of values to an EtherCAT slave does nothing useful. The goal is for EtherCAT slaves to be discovered and edited through the same device jobs as Watbus devices, with writes actually stored on the slave.

Right now WriteCompleteObject is only a stub that returns EC_NOERROR. Any write-random path built on it silently loses the data. When GetDevices creates a DeviceClass for each slave, it sets the references but never gives the device a class list or starts discovery. That means no ClassesInfo gets filled in, and the parameter grid has nothing to show or edit.

For the write, I will do a complete-access SDO set the same way ReadCompleteObject returns the data: subindex 0, CompleteAccess true, the slave's FixedAddress, and the whole DataBuffer as the payload. So the caller has to pass a buffer sized exactly to the object. The transaction side trims the read buffer to 2 + count*4 bytes before calling. I will use an 80 ms timeout and retry once on failure, then return the error code.

For discovery, I take the dictionary classes whose CoeIndex is nonzero, set DiscoveryState to "Discovering", and call ProcessClassList. This reuses the Watbus discovery flow, and the EtherCAT transaction handler answers GetClassInstances and GetMemberList. Elsewhere, the master sets DiscoveryState to "DeviceDetails" after GetDevices. The transaction handler also has to match parameters by member id instead of CoeSubIndex.

Edge cases to watch:
- A dictionary with no CoE classes gives an empty list. I still need to check how ProcessClassList handles that.
- A member id beyond the object's entry count is skipped by the caller.

Tests should check two things on the simulated slaves. First, an upload fills every RW member. Second, an edited value survives a re-read.